The game-over screen has no tests. Nothing covers the video reward, the declined video, the prize box, replay, or the record cup and rank star. That flow handles coins and ads, so it needs tests to catch regressions. Writing them requires the same player and enemy setup the fight tests already have.

In FightTests there is a private static Player property that reads Collector.playerComponent. There is also a private Coming(side, moves) helper. It picks the first inactive enemy from Collector.GameplayComponent.enemies, wakes it at side * 5 facing -side, and moves it the given number of times. The new rebriefing tests need both. They set Player.score and bring an enemy close so the player dies on "LeftArrow". Copying these helpers into a second test class would let them drift apart. So I am moving both into the shared Play base class as protected static members. Play then needs a using for System.Linq, because Coming calls First.

FightTests keeps its StartWithoutBeat and its facts as they are, and it now calls the inherited members. The new tests should check the following. Coins paid out by the video rise step by step and settle at 20, and the same value reaches the save and its backup. A declined video pays nothing. The prize opens after several touches. Replay keeps the coins. The replay button waits for a shown interstitial but not for a missing one.